Two classes wired into the dependency injection setup have awkward names. One is misspelled: ChatLocalDataManger is missing an "a". The other, DataSenderDBStorageService, writes "DB" in all capitals, while the same container already uses "Db" casing in DbUpdateService. The registrations should point at correctly spelled, consistently cased names so the code is easier to read and search.

The service registration code currently maps IStorageService to DataSenderDBStorageService and IChatLocalDataManager to ChatLocalDataManger. The interface names and lifetimes are fine. Only the implementation type names are off. One is a typo. The other breaks the "Db" casing that IDbUpdateService and DbUpdateService already follow in the same file. Because both are singleton registrations keyed by interface, consumers resolve them through IStorageService and IChatLocalDataManager. So renaming the concrete types probably affects nothing beyond where those classes are declared and referenced directly.

Since only this file's code changes here, I need to check that the classes themselves are renamed to DataSenderDbStorageService and ChatLocalDataManager. Otherwise these registrations won't compile. I also want to search for any direct uses of the old names, for example in tests, reflection or string-based lookups. A useful test resolves both interfaces from the built container and asserts they come back as the renamed implementations.